Our engine test fixtures keep repeating the same small helpers. Several test classes ask Unity directly for the active scene's name each time they check which scene a button or key led to. Two classes each keep a private copy of the same routine that captures what the engine prints to the console while commands run. This duplication makes the tests noisier to read and easy to let drift apart. I want these checks to read the same way in every test class, with one shared definition. Test behaviour must stay exactly as it is now.

Right now EditorLevelTest, GameUITest and MenuTest each import UnityEngine.SceneManagement. They assert on SceneManager.GetActiveScene().name, either inline or, in MenuTest's case, through a private static Scene() helper. MenuTest and GameUITest also each define an identical static Output(params string[] commands). It swaps Console.Out for a StringWriter, calls Run, restores the original writer in a finally block and returns the captured text. The copies are identical, so nothing about behaviour forces them to be separate. They were probably just copied when the second class needed them.

All three classes already derive from the abstract EngineTest, which holds Run and Find<T>. That base class is the natural home. I'll move Output and Scene() into it as protected static methods and add the SceneManagement using there. Output keeps the same body, including the finally that restores the console. Without that restore, a failing command would leave later tests writing into a dead StringWriter. I could instead make a separate static helper class. But the tests already reach Run and Find through inheritance, and unqualified Scene() and Output(...) calls in MenuTest need to keep resolving unchanged. Putting them on the base class does that without touching call sites there.

Next I delete the private copies from MenuTest and GameUITest, since leaving them would hide the inherited members. In EditorLevelTest and GameUITest every inline SceneManager.GetActiveScene().name becomes Scene(). Then the SceneManagement import can go from all three test files. MenuTest and GameUITest still use System.IO for other things, like File and Path, so those usings stay. Because the collection disables test parallelization, swapping the shared Console.Out from a static helper on the base class is no riskier than before.

No new tests are needed, because this is a pure refactor. The existing assertions, such as "game" after key P, "editor" after Pause then Edit, and "menu" after exit or delete, should all still pass unchanged. That is the check that Scene() returns the same value the inline calls did.